Destroying an enemy tank never raises the player's score. It stays at zero for the whole game, so the score shown means nothing. Each enemy tank that is destroyed should add exactly one point, so the score reflects the player's progress.

When a tank is hit enough times, the game keeps it in its list as an explosion until the animation ends. Once Explosion.finished is true, it removes the tank with aa.Remove(xx). Nothing touches tank.score at any point. When the list empties, the next level starts. The natural place to count a kill is the branch where the tank leaves the list, because that happens exactly once per enemy. Incrementing at the moment of the hit instead could count a tank that is still exploding, or count it again on later frames. So I wrap the Remove in a block and bump tank.score there. That block runs before the aa.Count == 0 check, so the last kill of a level is probably counted before the level changes.

The test resets to Playing and checks that Tank.score starts at 0. It then shoots the first enemy four times and waits until Enemies.Count drops to 13, then expects a score of 1. Repeating that and waiting for 12, it expects 2. This checks that the score has gone up by exactly one per tank once each is removed. Whether the score resets between games or levels still needs a look.